When a row is selected in the tabbed test form, the options list for the serial number is filled by its own buffer-and-check routine instead of the shared text-result helper the model number already uses. The options lookup should follow the same pattern as the model number lookup, so both are handled consistently.

In this handler the model number already goes through TextRslt with a lambda around LB_GetModelNumber_SN. The options are different. A StringBuilder of 256 is made by hand, LB_GetOptions_SN is called, and only when the return is >= 0 is the string split on commas and added to lstOptions. This duplicates what TextRslt probably does, and it means options and model number may deal with failures differently. I want the options call to go through TextRslt too, and then split its string result with RemoveEmptyEntries.

The explicit >= 0 guard goes away, so I need to check what TextRslt returns when the call fails. If it returns an empty string, the split gives nothing and the list just stays cleared, as it does now. If it returns an error text instead, that text would show up as an option, so I need to confirm this. A test should cover a valid serial (options listed), a serial with no options (empty list), and a failed lookup.